Exported ZCode files record the application's UI language code in their SoftwareVersion metadata field, not the software version. The same value is used when opening a file: the running app's "version" is really its language, so it is compared against the file's stored version. That comparison is wrong and can wrongly reject files, or let through files made by newer releases. Every export path, whether ZCode, ZCodeX or the X2 metadata, should stamp the real application version. The load check should compare the real running version against the file's version, so the compatibility guard does what its comment says.

Right now every place in this file that needs the software version asks the app environment for GetLanguage(). That covers the compatibility check near the top of loading and several export paths. In the load path, PrintSettings.SofwareVersionStringToInt is applied to the language string and to zcHeader.GetMetadata().SoftwareVersion. A NotSupportedException carrying the file's version string is thrown when the app's number is lower. The comment above the check says the intent is to compare the file's version with the running application's. Feeding it a language code means the left side of that comparison is meaningless. Whatever SofwareVersionStringToInt makes of a language string, it is not the app's version number.

The export side has the same mistake. One path assigns SoftwareVersion on a header taken from GetExportOptions().GetItem2222. Other paths build ZCodeMetadata or ZCodeX2Metadata objects with ZCodexVersion "010003". The header-and-trailer path sets the field on a MetadataContainer. All of them write GetLanguage() into SoftwareVersion. So the files we produce carry a language code where a version belongs. Those files then come back through the load check with a bad value on the right-hand side too. Probably the app environment already offers GetSoftwareVersion(); I still need to confirm it exists and returns a string in the format SofwareVersionStringToInt expects. If it does not exist, it has to be added to the environment interface and its implementations. That would be outside this file.

I want the fix to be a straight substitution at every call site, not a conversion or fallback layer. The field name and the load check both already assume a version string. The only thing wrong is the source of the value. I considered keeping GetLanguage() and mapping it somehow, but that makes no sense. I also considered computing the version from assembly metadata locally in this file. I'd rather not, because it would duplicate whatever the environment already exposes and could drift from it.

I have to catch every occurrence, including the load check, so the read and write sides agree. If I fixed only the writes, a fresh file's real version would still be compared against a language string on load. That looks like eight sites in this file. I'll search the rest of the project for other GetLanguage() uses that feed SoftwareVersion. I will not touch genuine language uses.

There is an edge case for files already written with a language code in SoftwareVersion. After the change, the load check compares the real app version against whatever the int conversion gives for that stale string. How old files then behave depends on how SofwareVersionStringToInt handles non-numeric input, and I should look at that. I'm leaving the comparison direction, the exception, and the PrintTime and MinFirmwareVersion handling as they are. Note that one MinFirmwareVersion format has no dots while the others do; that is separate and not part of this fix.

Tests should pin down several things. An export through each path (ZCode, ZCodeX, X2, and the header-from-export-options path) should write metadata whose SoftwareVersion equals the environment's software version and not its language. On load, a file whose version converts to a higher number than the running app's should throw NotSupportedException with the file's version string as the message. A file with an equal or lower version should load normally.